Property editors can only read their current value in a way that puts any read failure on the editor as a visible error. Some reads are incidental, and there a failure should only be logged, not shown, so that a harmless failed read does not alarm the user.

Today the parameterless GetValue<T>() calls this.GetValue() inside a try. A value of another type, or null, yields default(T) rather than a cast exception. Going by the intended contract, a failure on that path is shown on the editor. I want a second way to read that keeps the same conversion rule but stays quiet. The simplest route is an overload that takes reportErrors. The parameterless method forwards true, so existing callers behave exactly as before. When reportErrors is false, I don't go through this.GetValue(), since that is probably where the reporting happens. Instead I read context.ContextProvider.GetValue(context.PropertyPath) directly. If that throws, I log the exception with log.LogError and return default(T).

The same edge cases apply on the quiet path: null or a mismatched type gives default(T), and for a value type that means its zero value. A test should check three things. With a provider that throws and reportErrors false, the call returns default(T), logs the error, and shows nothing on the editor. With reportErrors true, behaviour is unchanged. A correctly typed value comes back unchanged on both paths.